Vouchers: the "load more" row under the merchant voucher list keeps loading page 1, whatever keyword was picked, so users see duplicates instead of later results. Each voucher's consumption tip also comes out empty. Load-more should continue from the next page of the current keyword, and the tip should be shown.

When tg_jz_shangjia loads a keyword, it fills the grid with the first page. The yhq_sj_jzgd load-more component, though, always sends Page 1, and nothing tells it which keyword is active. Pressing it repeats the first results. Both scripts also read the tip from the key "消费提示", but the server's field is "消费提醒". So xf_tishi ends up null, and the voucher detail's tip label shows nothing.

I want yhq_sj_jzgd to hold its own page counter. It sends page and then increments it. When tg_jz_shangjia starts a keyword, it finds the yhqsj_jzgd object and sets the page to 2 and the keyword to the current one. That resets the counter whenever the category changes. Keeping the state in the loader is simpler than tracking counts in tg_jz_shangjia. I'll fix the key in both parsers.

Tests should check these things:
- After a keyword switch, load-more asks for page 2.
- Each later press asks for the next page.
- A new keyword starts again at 2.
- The tip label shows the server's text.